The protection logic that handles a channel's current when power limiting applies treats 2000 as the fixed maximum current. That is right for one hardware range only. On a device whose top current range differs, the code picks the wrong branch and clamps or compares against the wrong ceiling. The current then gets capped at a value the device does not have, or an over-range setting is not caught. All of these current checks should use the device's real maximum current instead of the literal 2000, so the power-limit adjustment behaves the same on every model.

Today the power-limit handling for each channel key splits on the current I in three ways, all using a literal 2000. The first case is I greater than pow*2 divided by ChannelVoltageU() and at most 2000. There the candidate current is the larger of that quotient and 5, then it is lowered to the CHANNEL_I_LIMIT value if that is smaller, capped at 2000, and passed to setOutCurrent. The second case is I above 2000, which ends in resetOutMode. The third is I exactly equal to 2000, which calls setOutCurrent with I and setOutPower with pow. Inside those branches the clamps on newI also use 2000.

The problem is that 2000 is really "the maximum current of this device", written in as a fixed number. On a model with a different ceiling, every comparison is off. A current equal to that model's true maximum does not reach the equality branch, and the clamp can allow or force a value outside the device's range.

I want every one of these comparisons and clamps to use a single named ceiling, CurrentLimitMax, and not just change the number. The same value shows up eight times across three branches, and the branches only make sense together if they share one bound. I still need to check where CurrentLimitMax is defined and how it is filled from the device, and make sure it is set before this handler runs. If it is missing or still zero, every current above zero would fall into the over-limit branch. I am keeping this change to the bound itself. The rest of the branch logic stays as it is, including the ChannelVoltageU0() call in the equality branch and the newI values that get computed and then overwritten. Those look odd to me and deserve a separate look, but changing them here would mix two concerns.

A test should set the ceiling to a value other than 2000 and check three cases. A current just below the ceiling but above the power-derived threshold must take the first branch, with newI never above the ceiling. A current exactly at the ceiling and not above the power-derived threshold must take the equality branch. A current above the ceiling must reach resetOutMode. Running the same cases with the ceiling at 2000 confirms that current behaviour does not change.